When a level loads, the view fades in, but the player still can't look around. CameraLook.Start sets the mouse and gamepad sensitivities aside. Nothing gives them back when the level's fade-in happens, so the camera stays stuck. Looking should work again once the fade-in starts.

ExternalCameraFadeIn sets levelLoadedFadeInNow, turns TextManager's text display back on and asks CameraManager to fade in. It never touches CameraLook. CameraLook.Start keeps its four sensitivities (mouse X and Y, gamepad X and Y) in the original* fields and presumably leaves the live ones off until the level is ready. So after fade-in, input still doesn't turn the view. The fade-in is the natural point to hand control back. Both the level-loaded path and external callers go through this method, so that covers both. I'll restore all four values for every CameraLook found with FindObjectsOfType. I won't rely on a single cached instance, because a scene could have none or several. With none, the loop simply does nothing.

An edge case is calling fade-in twice. That just copies the same originals again, which is harmless. The restore uses whatever the original* fields hold, so I still need to check that CameraLook.Start fills them before this can run. A test should load a level from the menu, run past the fade-in, and check that each CameraLook's live sensitivities equal its originals.